The parts test class mixes two unrelated concerns. Alongside the binary serialize and deserialize checks for CommonMethed, it holds two long tests of the asynchronous device message proxy. These tests connect controllers on named ports, count connection events and wait on background callbacks with timeouts. Because of them the file pulls in threading, port and message namespaces it otherwise does not need, and its results depend on callback timing. The file should cover only the serialization helper, so that it stays quick, deterministic and focused. Other test files and production code stay as they are.

Right now the test class has a group of checks around CommonMethed.DesrializeBinary. They round-trip values through a base64 helper and confirm that a wrong target type or non-base64 input returns false. After those come two tests of LCTServerMessageProxyAsyncDevice. The first builds the proxy through ILCTServerBaseProxy and hooks BeginConnectEquipment and CompleteConnectEquipment. It checks that ConnectController fails before Initalize, succeeds for "COM4", fails for "COM9", and that Terminate clears EquipmentTable and IsRegisted. The second writes bytes to "COM3" and reads them back. It waits on an AutoResetEvent for up to 5000 ms, asserts that the callback ran on a different thread, and uses a 200 ms wait to show that nothing completes for an unknown port.

These two tests do not belong in this file. They test connection and request handling, not serialization. They are also the only reason the file imports System.Threading, Nova.IO.Port, Nova.LCT.Message.UI.Client and Nova.Message.Common. Their timing assumptions make them a different kind of test from the pure, synchronous ones above. The negative check, a WaitOne of 200 ms expected to return false, only shows that no callback came within that window. The thread-identity assertion assumes the proxy always dispatches away from the caller. Neither belongs next to simple round-trip asserts.

I could keep the proxy tests here and just tighten them, for example with longer timeouts or by dropping the thread check. That would still leave unrelated concerns sharing one class, and still make this file depend on the proxy's device setup. If I want to keep proxy coverage, it should live in its own test class. That is a separate decision from this file. So I will delete both proxy test methods. Then I will remove the four using directives that only they needed, and keep System.Collections.Generic, System.Drawing, System.IO, the BinaryFormatter namespace and Nova.LCT.Message.Client. The serialization tests probably still rely on those. I'll check that nothing left in the class uses PackageRequest, PackageResults, CommResults or Thread. If anything does, the build will fail and point to it.

For edge cases, I need the class's closing braces to stay balanced after the last remaining test, the one ending with the "not base64!" assertion. I also need any ToBase64 helper defined in this file to stay, because the remaining tests call it. Nothing outside this file should change. The proxy class itself stays as it is, and I'll leave other test projects that may reference it alone.

This change adds no new behaviour to pin down. The remaining tests should still show that a serialized value deserializes back into a matching type. They should also show that DesrializeBinary returns false both for a mismatched target like a Func<string,int> and for input that is not valid base64. Once the file builds with the slimmer imports and those tests pass, the change is done.